In the unit settings dialog, choosing a number of decimal places gives one decimal more than chosen: 3 gives four zeros after the point, and 0 still gives one. Results should show exactly the number of decimals the user picks.

In btnok_Click, sendok starts as "0". The loop from 1 to numdecplaces.Value then appends one more "0" per step. That leaves Value + 1 zeros after the point, and the comment there even records it: 3 gives "0.0000", 0 gives "0.0". The cause is the seed value. I could start the loop at 2 or loop to Value − 1 instead, but then 0 would still give a zero. Starting sendok as String.Empty is simpler and gives exactly Value zeros, so 2 yields "0.00" and 0 yields "0.". I'll rewrite the comment to say that.

The 0 case now leaves a bare trailing point. Whether that displays cleanly depends on how the format is built and used after this point, and I still need to check that. Anything that reads the stored value back, and any values saved earlier with the extra zero, also need a look. A test should set numdecplaces to 2 and to 0, press OK, and check that the stored format has exactly that many zeros.